The test browser for the generator page only behaves like a plain, script-free client. Every tab switch is a full postback that replaces the whole page, and every CSV upload goes out as multipart/form-data even when the page would not post it that way. A real browser running the page's scripts switches tabs through an asynchronous partial update of the update panel, and it posts a file as multipart only if the form or the button asks for it. Tests need to reproduce both behaviours so that bugs which appear only in a real browser can be caught.

Today Browser.Tab sets hfActiveDiv and calls Post. That posts the whole form with __EVENTTARGET set to hfActiveDiv and replaces Page with the full response. This matches a browser with scripts off. With scripts on, the page's ScriptManager turns that change into an async postback targeting UpdatePanel1, and the server returns a delta, not a document. Apart from the hidden fields, whatever the page has outside the panel, especially the <form> tag and its attributes, stays as the browser already had it. A test that only does full postbacks never sees a bug where the server changes the form tag (an enctype, say) on a postback the script never applies.

I am adding a constructor flag, scripted, which defaults to false so current tests are unaffected. When it is set, Tab sends the async request instead. The form fields are hfActiveDiv, ScriptManager1 set to "UpdatePanel1|hfActiveDiv" and __ASYNCPOST set to "true", sent with the X-MicrosoftAjax: Delta=true header. This assumes Send accepts extra header name/value arguments, and I still need to check that, or add it. The answer is a run of "length|type|id|content|" parts. To parse it I split the remainder on '|' with a limit of 4, take exactly length characters of content (the content may itself contain '|'), and advance by the lengths of the three fields, the content, and four separators. I keep only the hiddenField and updatePanel parts. I rebuild Page from the old <form ...> opening tag, followed by one hidden input per hidden field with its value HTML-attribute-encoded and the panel content, in the order the answer gives them.

Rebuilding Page this way is lossy. Anything outside the form tag and the panel disappears from Page, for example the panel's own wrapper div and any controls outside it. I accept that for tab tests, because Form probably reads field values out of Page, and the hidden fields plus the panel are exactly what the next post needs. What matters most is that the <form> tag is carried over from before the update and never taken from the server's answer. I could instead splice the content into the old page's panel div, but that would need the panel's markup boundaries and is more fragile than the state I actually need.

For uploads, a browser sends url-encoded data whenever neither the <form> has enctype="multipart/form-data" nor the pressed button has formenctype="multipart/form-data". In that case only the file name goes in the field. Upload now checks Page for either attribute and, if both are missing, posts Form("", button, text, field, fileName) the normal way. Otherwise it keeps the multipart path. Combined with scripted tabs, this reproduces the case of a panel reached by partial update whose form never got the multipart enctype. The server then receives no file and should report that, not crash.

The regex assumes double-quoted attributes and a form tag that starts with "<form ". The button pattern needs formenctype to come after name inside the same tag. That fits markup ASP.NET renders, but I should check it against the real page. The delta parser assumes the response is well formed and that lengths count characters. For non-ASCII content they probably count characters too, since the length prefix is what the client-side parser uses.

Tests should show that a scripted tab switch keeps the original form tag, and that a scripted browser reaching csvImportPanel uploads a CSV and gets either a successful import or a clear message, depending on whether the form or button declares multipart. They should also show that the existing unscripted tests behave exactly as before.